Several user-visible behaviors have no regression tests, so they could break again without anyone noticing. When my phone is busy, the status-change dialog should show the busy phone label, even though busy is not an entry in its phone list. The group setting grid should show each member's name and current group. In My Info, choosing a picture over the 32000-byte limit after a small one should leave no picture, so OK cannot save the old image under the new file's name. A PBX forward-status reply with no destination should still be stored, with an empty destination. Each of these needs a test.

The test class already drives the status-change dialog through the main form. It sets SIPHandler.MyIMStatus, calls ChangeMyStatus and checks IMStatusIndex. The phone side has one unusual case: a busy phone is not in the selectable list, so an index check tells me nothing. I extend that existing test instead. After the IM check I set MyPhoneStatus to PHONE_TYPE.BUSY, call ChangeMyStatus again, and compare the text of the private lblPhoneStatus label with FormMain.strPhoneStatusString at the PHONESTATUSDIS_BUSY position. I read the label through the existing Field reflection helper, as the other tests do.

For FormGroupSetting I show the form so the grid fills, then read rescoGridMember and its columnName and columnGrpName columns. I look up column positions with Columns.IndexOf on the real column objects, not hard-coded numbers. That way the test survives column reordering and still checks the right cell. The expected "john doe" and "s/w 1 team" come from the member table the form loads. That data probably needs a look to confirm it is what the test environment provides.

The picture case is an ordering edge. FormSelectPicture first gets a valid small image, a 4×4 PNG written to a temp file, so Picture is non-null. Then FullFileName is set to a 40000-byte file, which is over the 32000-byte limit. After that Picture must be null. If the form only rejected the large file without clearing its state, the earlier bitmap would stay and could be handed on under the large file's name. A single oversized pick would not catch that, so the test needs both steps in that order. Both temp files are deleted in a finally block.

For call forwarding I build a RensafenDllHandler with a null argument. I reach its private clsMsgHandler and call CallBackFunction directly with UCTI_SI_FWD_STATUS_INFO_RSP and IntPtr.Zero as the payload. This copies the case where the PBX sends a forward state but no destination. GetCallFwordInfo must then report the type that was passed in, 2, and an empty string for the destination, not null and not a crash. I start the destination as null so that an empty string proves the handler set it. Only test code changes here. If any of these fail, the fix belongs in the form or handler it points to.